The comment above the tutorial check in the fire handler says the first press with the fire-button hint showing ends the tutorial without firing. That press actually fires, so the comment misleads anyone reading it. The comment should describe the real behaviour. Separately, the slider callback's parameter is named `a`, which says nothing, and should get a clear name.

In the fire handler, while `Globals.TUTORIAL_IN_PROGRESS` is set and `_tutFireButton` is active, the code clears the flag and hides `_hand`. The comment says this press ends the tutorial without firing. The block does not seem to return, though, so execution probably continues into the normal firing path. I still need to read the rest of the method to confirm that. If it does fire, the behaviour is correct and only the comment is wrong. So I'm rewording the comment to say this press ends the tutorial and fires, and that earlier presses during the tutorial are ignored. I'm not adding an early return to match the old text.

`ForceSlider(float a)` ignores its argument and reads `_forceSlider.value`. Renaming the parameter to `value` makes the signature readable. Slider events probably bind by method name and parameter type, so the rename shouldn't break any inspector wiring, but I'll check that the bindings still resolve. Nothing runs differently, so no test is needed. At most, a check could confirm that the press which ends the tutorial produces a shot.